The room tests only check the room and voice chat. Nothing checks what the player sees of the other people in a multiplayer room. Nobody verifies that a joining peer appears as a guest at its own spot, in its own outfit, with its own cursor, and disappears when it leaves. Joining someone else's room should pull in the server's world and weather, and disconnecting should clear the guests. Tile edits, slaps, effects, held items and object pick-ups from a peer should reach the local game. This needs coverage so multiplayer regressions show up. The guest's own image copy must also hold up under these checks.

The room test helper always drives the same menu sequence and then issues a bare "peer join". That gives a guest with no chosen position or outfit. To test that a guest appears where the peer says it stands and wears what the peer says it wears, the join line has to vary. I will give the helper an optional join string that defaults to the current "peer join". The voice tests keep working unchanged, and new tests can pass a position plus dressing ids, such as a hat one past the orange miner hat.

On the production side, `Guest__Manager.Init` builds the template image for guests by calling `Instantiate(mag.player.image)`, reparenting the clone under `root` and hiding it. A new test checks that a guest's hat sprite names start with the hat it was given and differ from the player's own. That only holds if the guest draws from its own copy and not the player's. I want that template built the way the project builds other objects: through `ObjInstantiate` with `root` as parent and an explicit name "Image", hidden, and then `Player__Image` fetched from the resulting object. Cloning the component directly probably leaves an object whose name and parenting differ from the project's other spawned objects. Going through the shared helper keeps it uniform. I still need to check that `ObjInstantiate` parents under `root` the way `SetParent(..., false)` did, so the local placement stays the same.

For the guest test I will pin down quite a lot. There is exactly one guest, named "2", at the world position given. Its hat dressing matches, and it stands in the standard idle state. Its local transform is the expected offset. Its cursor distance object is active with the label the test fixes. The output log shows the server sending the world with the current line count. After "peer leave" the guest list empties and the guest object is destroyed, which Unity's overloaded null comparison lets me check. `Engine.errors` must stay empty throughout.

The client path needs its own test. A peer creates a room called "Park" and the player quick-joins it. The mode becomes client, the server shows up as one guest at the player's start position, and the player's dressing is published in its custom properties. A world sent by the server as two lines must replace the local tiles. A cup lands at its depth, a spot not in the lines becomes empty, and the world line count becomes 2. The weather follows the sent snow and then a later rain change. Disconnecting through the multiplayer menu clears the guests.

Tile edits are an edge case around depth. A replace can put a tile at a different depth than the one it replaces, so after the replace I will look the clock up at its own depth, and after the remove I will check that nothing exists there. For slaps, the player's slap should send `Receive__Slap_Bear` and a slap effect. The nearby guest should enter the first reel state with the matching body sprite, then move to the second stage after 40 frames. A peer's slap and kiss effect should put the player into the reel state and spawn an active kiss effect at the sent position.

Last, I will check held items and objects. A handheld dressing change swaps the guest's dressing id and handheld sprite. A registered object picked up by the peer takes the guest "2" as parent with the sent id. Putting it down clears the parent name and sets its world position and facing. Every test ends by asserting no engine errors.